Item-click events raised by the thumbnail list carry the clicked index, the half of the item that was hit, the page, and the selected-item count, but they say nothing about which area of the item was clicked. Handlers need that region too, and callers elsewhere already try to pass one when they raise the event.

Today the click event-args class in the Vallator.Gui.ThumbnailListBox namespace builds on MouseEventArgs, passing through button, clicks, X, Y and delta. It stores Index, TopHalf, Page and SelectedItemCount. The other list control now constructs it with a sixth argument, Rectangle.Empty, and refers to it by its full namespace. That call cannot compile against the current five-parameter constructor. So I need a System.Drawing.Rectangle property, SelectedZone, with a settable accessor like the others, and the constructor has to take it as a required last parameter.

I am making the parameter required rather than adding an overload, because every caller should say what zone it means, even if that is just Rectangle.Empty. Any other code that builds this class with five arguments probably breaks and still needs a look. A test should check that the rectangle passed in comes back unchanged from SelectedZone. It should also check that Rectangle.Empty round-trips, and that the inherited mouse values are left as they are.